When existing splines are rebuilt with destroyExisting set, some old children survive, so stale splines remain under the parent. The setup check also runs the spline-name check even after connections have already failed. Clearing should remove every child, and validation should stop at the first failure.

The clearing code does a foreach over toParent and calls DestroyImmediate on each child. DestroyImmediate takes the child out of the transform's list at once, so the enumeration passes over the child that moves up into the freed slot. Only part of the children go, and leftovers show up next to the newly built splines. I'll walk an index from childCount - 1 down to 0 and destroy GetChild(i) each time, so removals never shift the children still to be visited. Collecting the children into a list first would also work, but counting down is simpler and needs no allocation. An empty parent just skips the loop.

In the setup check, `&=` still calls AreSplineNamesUnique after AreAllConnectionsSetup has failed. That probably logs extra errors against a piece that is already broken. A short-circuiting `&&` skips the name check once setup is false.

Tests should pin down that with three or more children, every one of them is destroyed. They should also check that AreSplineNamesUnique is not reached when connections are incomplete.